The read loop in the network channel classes pauses between empty polls using a field named `TimeOutConstant`. That name is misleading: it is a mutable private field, not a constant, and it sets the retry pause, not a timeout. It should be renamed so the name says what the value does.

In `UnsecureNetworkChannel`, the read loop calls `Task.Delay(TimeOutConstant)` in the else branch when nothing has been read yet, and then goes on to check `readFlag`. The 50 ms value is the pause between polls. It does not limit how long a read may take, because the timeout check comes later in the loop. The name suggests a timeout, and "Constant" suggests something it is not, since the field is a plain mutable `int`. It also breaks the underscore convention the class uses for `_log`. I'll rename it to `_readRetryDelay`. I'm not making it `const` or `readonly` in this step; this is a rename only.

`SecureNetworkChannel` and `NetworkChannel` have the same field and the same use, so I'll rename it in all three for consistency. The value stays at 50 and the behaviour does not change. The field is private, so nothing outside these classes should reference it. No test needs to change; existing read and timeout tests should still pass unchanged.